The DeviceSettingsForm uses names that do not match what they hold, which makes it harder to read. The field called `handle` is really the ID of a display object that is passed to DispObjGet and DispObjSet. The constructor parameter `argForm_Main` and the `newHandle` argument of RefreshFromHandle are clumsy, too. Rename these so each one says what it means, and leave behavior unchanged. The public method name RefreshFromHandle should stay as it is, since callers use it.

Today the form keeps a `uint handle` that starts at `uint.MaxValue` in the constructor. RefreshFromHandle overwrites it and treats 0 as "nothing selected". The value is then passed to `NativeSettings.DispObjApi.DispObjGet` on refresh and in the value-change path, and to `DispObjSet` after the Layer and Readonly fields are updated. It is never a native handle in the usual sense. It is an identifier for a display object in the native layer, so "handle" invites confusion with window handles or IntPtrs. `argForm_Main` reads like a naming artifact and says no more than "the main form".

I'll rename the field to `objectId`, the constructor parameter to `mainForm`, and the RefreshFromHandle argument to `id`. I'm keeping the method name RefreshFromHandle. Renaming it would ripple into MainForm and any other callers, and this is meant to be a local readability cleanup. The method name still fits loosely enough. Parameter renames can break callers only if they use named arguments. That seems unlikely, but a quick search for `argForm_Main:` or `newHandle:` settles it.

The behavior must stay identical. The `uint.MaxValue` sentinel stays, the `!= 0` check stays, and every DispObjGet and DispObjSet call gets the same value as before. I need to make sure every remaining use of `handle` in the rest of the file, beyond the regions I'm editing, is renamed too, or the build fails. There is no new behavior to test. A successful build, plus a manual check that picking an object and changing the layer or level still updates the preview, is enough.